Exports made through the agent path ignore the options' external filter. Only the HTML output applies it, so a file export of the same report can show a different set of data than the emailed HTML copy. Even in the HTML path, setting the filter does not make the parts fetch their data again, so the rendered report may still reflect the old query. Both kinds of export should honour the external filter, the container should be back to its previous filter and data afterwards, and the attached .mht file should open as a web archive.

Right now the external filter handling sits inside Html(). That method saves container.ReportFilter, swaps in a one-element array holding options.ExternalFilter when it is non-empty, renders every chosen sheet through RenderMobileReport, and puts the old filter back in a finally block. The agent export calls agent.Create(partId) with no filter logic around it, so it exports whatever filter the container already has. In both paths nothing reloads the data, so changing ReportFilter probably has no effect on what the parts have already queried.

I will move the save, swap and restore steps into a small private generic wrapper that takes a Func<T>. I prefer this to copying the block into the export method, because two copies would drift apart. The wrapper calls container.ReloadData() once the filter is set and again in the finally block after it is restored, so the parts query with the external filter for the render and return to the previous state afterwards. Html() then becomes a single expression passed to the wrapper, and the export wraps its Create call. The existing check on Create's boolean result, and the exception that uses FullErrorMessage, keep working unchanged. The reload also runs when no external filter is set. That costs two extra queries, but it keeps the behaviour simple. If the render throws, the finally block still restores the filter and reloads.

Separately, the MHT attachment's content type changes from message/rfc822 to application/x-mimearchive, because the payload is an MHTML archive and not a mail message. A related file drops an unused using directive, and that file should still be checked for anything that relied on it. A test should check that the filter is applied during both Create and Html, that ReportFilter equals its original value afterwards even when rendering fails, and the attachment's media type.